When I reopen the car chooser after picking a class, car and livery, the livery selector points at the stored livery, but the livery image shown is not that one. I want the preview to show the livery I chose, so what I see matches the car I take into the event.

In this case branch the code adds the livery textures to the raw image list for the selected car. Then it calls UpdateTextures while index is still 0, and only afterwards calls UpdateIndexOfLivery, which sets index to the chosen car's stored livery. The old comment says as much. So the picture is drawn for index 0, and the index moves to the stored livery afterwards. Nothing redraws the picture in between, so the preview and the selection disagree. The smallest fix is to swap the order: update the index first, then update the textures. UpdateLiveryBonus stays last, since it sets stringListLength for the livery selector. I'll also rewrite the comment to match.

The new test makes a choice, goes back and reopens the chooser. It then checks that the class index is 1 and the livery index is 2, that the season still holds GROUP_B, and that starting the event loads the first Finland stage with the right car name. It doesn't check what image is drawn, so I should still look at the preview myself after reopening.